The shared filter-technique enum carries several sets of alias names for the same values, one set per reader plug-in. In the FilterMax filter drawers, the "no technique" value reads as `Cal`, which looks like a calibration technique rather than "nothing set". The aliases also make the enum hard to read and easy to misuse. We want every plug-in to use one canonical name per technique and per filter type, so the aliases can be dropped from the shared enums. The drawers must look and behave exactly as they do today.

In the FilterMax drawer code, an empty carrier fills every top and bottom row with a placeholder `MeasFilter` whose `ApplyTo` is `FilterMeasureTech.Cal`. The placeholder's filter type is `ex` or `em`. `SetContent` treats `ApplyTo == Cal` as "not installed": it clears the button content and sets the tooltip to "Filter not installed". `GetMode` ANDs the technique value with each flag, written as `Abs`, `Lum`, `FP`, `TRF` and `Fl`, and compares the result against `Cal` as the zero value. It joins the names with "/" in a fixed order and returns "-" when no bit is set. All of this works only because `Cal` is defined as `None` and the short names are defined as the full ones.

The problem lies in the shared `FilterMeasureTech` enum. It has grown blocks of aliases labelled by plug-in. The Paradigm block has `FluorescencePolarization`, `TimeResolvedFluorescence` and `Unknown`. The FilterMax block has `Cal`, `Abs`, `Fl`, `FP`, `TRF` and `Lum`. The iD5 block has `Fluo`, `Luminiscence` and `Absorption`. Each block points at the same underlying values. `Cal` is the worst of them, because a reader of `GetMode` would reasonably think it is testing against a calibration technique. I want the enum reduced to the canonical members: `None`, `Absorbance`, `Fluorescence`, `Polarization`, `TimeResolved` and `Luminescence`. `TRFPolarization` stays, because it is a real combined value rather than a rename. The FilterMax code should then say what it means.

Here the fix is a straight rename. `Cal` becomes `None`, and the short technique names become `Absorbance`, `Luminescence`, `Polarization`, `TimeResolved` and `Fluorescence`. `em` and `ex` become `Emission` and `Excitation`, the names the Paradigm plug-in already uses. Every alias equals its canonical member, so the compiled values do not move. The placeholder still carries the zero technique, and the not-installed branch still fires for it. I considered switching `GetMode` to compare against literal `0`, as the Paradigm version does. Comparing against `None` keeps the method in the enum's own vocabulary, and that matches the existing comment about a zero value. I am updating that comment from `Cal` to `None` so it does not lie.

The "not installed" test stays an exact equality with `None`. So a real filter whose `ApplyTo` has no technique bits is still drawn as not installed, just as before. That behaviour is unchanged, and I am not touching it in this pass. `GetMode` keeps its fixed output order of ABS, LUM, FP, TRF, FL whatever order the flags were combined in. Values with none of those bits, `None` included, still yield "-".

Removing the aliases breaks every other caller that used them, so the rest of the work follows from that. The Paradigm plug-in needs `Unknown` changed to `None` and to use `Polarization` and `TimeResolved` in its mode string. The iD5 reader needs `Fluo` and `Luminiscence` changed to `Fluorescence` and `Luminescence`. The FilterMax reader needs `TimeResolvedFluorescence` changed to `TimeResolved`. That reader also uses some alias names on other enums, such as cartridge types and reader features, which are being consolidated alongside. The SpecL settings enums shed their alias blocks the same way. I will still look over the whole solution for any remaining references before building.

A test should pin down `GetMode` output: `Absorbance | Fluorescence` must give "ABS/FL", `None` must give "-", and a value with all five bits must give all five names in the fixed order. For `SetContent`, a placeholder built with `None` should end with null content and the "Filter not installed" tooltip. A filter with a real technique should get its mode text. Those checks confirm the rename changed no behaviour in either drawer.